The local variable in the LAN-device scan that holds the freshly read ARP table is called `edmiipinfos`, but it holds every ARP entry, not just EDMI devices. That misleads anyone reading the scan logic. Please give it a name that says what it holds, with no change in behaviour.

In this method, the result of `GetIPInfo()` is stored in `edmiipinfos`. The code then checks its count and loops over it to fill `listViewLANdevices`, skipping addresses whose last octet is "255". After that it assigns it to `arptable`. It is also used in the final pass that adds sweep-answering addresses from `LocalARPtabel` that have no ARP entry. Nothing about the list is specific to EDMI; it is the raw ARP table, so the name suggests a filter that isn't applied. I'll rename it to `arpEntries`, which matches its content and sits naturally beside `arptable`.

This is a pure rename of a local, so every use inside the method has to change together: the declaration, the count check, the foreach, the assignment to `arptable`, and the `All(...)` predicate in the `LocalARPtabel` pass. No other code can see a local, so nothing outside needs to change. I'm leaving `LocalARPtabel` and `arptable` as they are to keep the change small. No new test is needed; the existing scan behaviour should stay identical once it compiles.